The shared base library's namespaces are now under Raynova.Baselib instead of Torbelio.Baselib, so the Hik camera code and the rest of ObveTor.Core no longer compile against it. Every consumer must point at the new namespaces so the core project builds again.

This Hik camera file in ObveTor.Core.Cameras.Hik imports seven namespaces from Torbelio.Baselib: Config.Optics, Enums.Optics, Extensions, Logs, Model.Camera, Model.Devices and Model.RecipeInfo. Now that the base library exposes Raynova.Baselib, those using directives fail. The fix here is to swap the root prefix and keep each sub-namespace path the same. That assumes the library kept its internal layout and only changed the root name, which I still need to confirm. I'm not adding global usings or aliases to cover the gap, because a plain rename keeps the file consistent with its siblings.

The same rename reaches past this file. Fully qualified references such as Torbelio.Baselib.Utils.Optics.TelecentricLensCalibrator and Torbelio.Baselib.Enums.Optics.PixelType.Mono8 need updating. The extension method ToTorbelio probably becomes ToRaynova, and its callers, like HikCameraEnumerator, have to follow. A full solution build with no leftover Torbelio references is the real check, and I should search the rest of the project for any the compiler would miss.